The timer misbehaves when it is stopped and started again. The old counting keeps running next to the new one, so ticks are counted twice and Completed can fire more than once. After a timer completes on its own, it also still reports itself as counting, so it probably cannot be started again. Stop should really stop the timer, and a completed timer should be free to restart.

Right now StopTimer clears _isCounting and _count and calls StopCoroutine(Counting()). That builds a fresh enumerator, which was never started, so the running coroutine is not stopped. After a stop and a start, two Counting loops advance _count, and each can raise Completed. Also, when Counting finishes it resets _count and raises Completed but leaves _isCounting true. The start path sets _isCounting inside a guard, probably a check that the timer is not already counting, so a finished timer would refuse to start again.

I will keep the Coroutine that StartCoroutine returns and pass that handle to StopCoroutine. I will skip the call when the handle is null, for example a stop before any start, and clear it afterwards. Stopping by method name is another option, but it is fragile. At the end of Counting I will set _isCounting to false before raising Completed, so a listener that restarts the timer from the Completed callback works. The comment on that block needs updating too. Tests should check that a stop followed by a start yields a count of 1 after one delay and only one Completed. They should also check that after Completed the count is 0 and IsCounting is false.